In the pull menu, tapping the race button again while the screen is still fading into a pull charges the entry a second time. A repeated tap during that transition should do nothing. Separately, the trophy in the menu should not show when no truck is selected, since the completion check relies on the current truck.

PerformButtonAction goes straight into CurrentTruckQualifiesForCurrentRace and the oil and fuel checks on every tap. It has no guard against the fade that starts the pull. A second tap before the fade ends runs the whole path again, and that path charges the entry again. FadeManager already tracks its state in a private fading flag, so I'll expose it read-only as isFading. PerformButtonAction will return early while it is true. I'd rather ask the fade than add a separate "pull started" flag to PullMenu, because a flag like that would need resetting on every way out of the pull, and the fade state clears itself. The catch is that the guard also ignores taps during any unrelated fade, which seems acceptable here.

In the update that sets trophyObject, IsCurrentPullCompleted probably reads ShopMenu.instance.currentTruck. I'll check currentTruck for null first so the trophy simply hides when there is no truck. A test should tap twice within one fade and confirm only one charge. It should also confirm the trophy stays off with no truck selected.